When PROFIRST launches the application with a .qlf in one of the *_FROM_QLU modes (for example STARTED_FROM_QLU), the list is not opened as a quotation. Only PartOnly and PartModified treat a .qlf that way, and even there the Previous/Next group stays hidden. The launched session should behave as if the user had pressed the Quotation... button. The first file is imported in Object Selection, Next file moves to the second, and at the end the .qlu is written beside the .qlf. PROFIRST reads that .qlu back, so without this the round trip breaks.

Today OpenLaunchFiles has a branch for a .qlf only when the mode is exactly PartOnly or PartModified. That branch calls QuotationMode.Init and QuotationMode.LoadFirstFile directly. The Quotation... button does the same thing with a SetGroupVisible("OS.Quotation", true) between those two calls, so the two paths have already drifted apart. Any other launch mode, including the *_FROM_QLU ones, falls through to the batch import or to the Design screen. In those modes QuotationMode is never initialised, so no Previous/Next navigation exists and there is no quotation for ExitButton to write a .qlu from.

I widen the condition to the span from LufMode.PartOnly up to LufMode.BACKUP_FROM_QLU. This relies on the enum keeping PartOnly, PartModified and the *_FROM_QLU values next to each other in that order. I need to check the declaration: a range test quietly picks up any value later inserted inside it. Listing each mode would be sturdier, but the range matches how the modes are grouped. If the order is not what I expect, I switch to an explicit list.

Rather than copy the button's three calls into the launch branch, I pull them into one OpenQuotation method and call it from both places. That way the group visibility can't drift again.

The harder part is who imports the file. As I understand QuotationMode, it imports the current file itself only in PartOnly/PartModified. In every other mode, moving the index does not put anything in the viewport. So loading goes through a small wrapper that takes the loader as a Func<int>, which fits LoadFirstFile and presumably LoadPreviousFile and LoadNextFile. The wrapper records _iCurrentFileIndex, runs the loader, and, outside PartOnly/PartModified, imports _lFileNames at the new index in Object Selection when the index actually changed. Comparing indexes means pressing Next on the last file, or Previous on the first, does not re-import the same part.

There is one edge case I have to verify. If Init already leaves the index at 0, then LoadFirstFile won't change it and the first file would never be imported. Init therefore has to start the index from a value that differs from the first file's. The Previous/Next file handlers also need to go through the same wrapper; right now they probably call QuotationMode directly. The .qlu written by ExitButton in these modes depends on other code that still needs a look.

The test should drive the real launch path. It writes a .qlf listing two files, sets the mode to STARTED_FROM_QLU with PROFIRST as the caller, and opens MainForm on the .qlf. It then waits until the import viewport holds the first file and is idle, clicks "Next file" and waits for the second. Finally it calls QuotationMode.WriteQLU and asserts that the .qlu exists beside the .qlf. In a finally block it puts the mode, the display mode and the caller back, so later tests don't inherit them.